The method that calls the Service Desk data service carries leftover clutter: a local result variable that nothing reads, and a redundant cast on the proxy security token passed to the proxy factory. Both add noise and warnings. The call should read cleanly while behaving exactly as before.

Inside the try block the method declares an object named result and sets it to null. Nothing in the lines I'm touching reads or assigns it, so it probably only produces an unused-variable warning; I still need to confirm nothing further down the method uses it. The proxy is built by ProxyFactory.GetProxy with the ServiceDeskDataServices type and proxySecurityToken, which is cast explicitly to LogicBase.Core.Security.IProxySecurityProvider. If proxySecurityToken is already declared as that interface or as something that converts to it implicitly, the cast does nothing. I need to check its declaration before dropping the cast.

I'm deleting the variable and the cast rather than adding a suppression, because neither has any effect. The cast to ServiceDeskDataServices on the return value stays, since GetProxy probably returns a more general type. The Url assignment, the timeout handling and the call itself stay as they are. There is nothing new for a test to check: the build should have fewer warnings, and the existing service-call tests should still pass unchanged.